The employee schedule report never loads the report header, even when a parent level is selected. The header should appear whenever a level was chosen. Also, when the report fails, the raw exception should not be printed into the page sent to the user.

In the report-building block, the code reads Session["parentLevelId"] into levelId and then sets that session entry to null. Further down, it decides whether to call rptEmp.getHeader(parentLevelId) and store the result in Session["reportHeader"] by checking Convert.ToInt16(Session["parentLevelId"]) != 0. By that point the session value is already null, so the conversion probably always returns 0 and the header branch never runs. Moving the clearing later would change how long the session keeps the value, and other code may depend on that. So I'll save the selected level into a local, selectedLevelId, before clearing and test that instead. It has to be a separate copy, because levelId may be reassigned in the levelId == 0 branch.

Separately, the catch block does Response.Write(o), which dumps the full exception text into the HTTP response. I'll send it to System.Diagnostics.Trace.TraceError instead so the details are still recorded. A test should check that the header loads for a nonzero level, is skipped for level 0, and that failures leave no exception text in the page.